Spectra objects built from a loaded series can only hold 100 constituent names, units and lab values. A series with more constituents than that overflows those arrays when it is loaded. Spectra should have room for every constituent the series declares, so larger datasets load correctly.

Right now the parameterless Spectra constructor allocates const_name and units with a fixed length of 100. The (ns, nw) constructor chains to it and sizes l_lab as ns by const_name.Length, so the lab matrix is capped at 100 columns as well. The callers that build a Spectra from a series set nc from serie.Nc afterwards, then write names, units and lab values per constituent. Once Nc goes above 100, those writes run past the end of the arrays. Setting nc afterwards cannot fix this, because the arrays already exist by then.

I'll give the two-argument constructor an optional nc that defaults to 100. When nc is larger than the current capacity, it reallocates const_name and units at that size before l_lab is created. That keeps the parameterless constructor and every existing call site as they are, and the arrays never shrink below 100. Both series-loading call sites need to pass serie.Nc. Other places that construct a Spectra probably deserve a look too. A test should load a series with more than 100 constituents and check that the array lengths match it.